The transaction error paths in this component's Add, Update and Delete still use the old ResultSeverity.ERROR member. Elsewhere in the module, severities are moving to the Error spelling. These error paths should use that same spelling so the code stays consistent and keeps building as the old names go away.

In each of Add, Update and Delete, the catch block first appends the result of RollBackTransaction. It then appends a Result built from the exception, with codes 2031, 2032 and 2033 and the severity ResultSeverity.ERROR. The module is moving to Pascal-case enum members: ResultSeverity.Error, TableType.Table and VisibilityLevel.Internal. A sibling component with the same rollback-then-error pattern is getting exactly this change. So I only need to change ResultSeverity.ERROR to ResultSeverity.Error in the three constructors. The codes, the rollback call and its order before the error, the exception argument, and the return stay the same.

I'm not switching these codes to named ResultCode constants, even though some components use them. No names for 2031–2033 are in view, and that change would be out of scope. A test should force an exception in each operation and check three things: the returned result carries the expected code, it has Error severity, and the rollback ran first. Any other ERROR usages in the project probably still need a search.